The Graph tools read the authorization result through a member whose name does not match the "refusal" wording the callers use. This query tool should follow the renaming done across the tools, and drop its single-use temporary. Behaviour must stay exactly as it is.

Today the query tool awaits `_guard.AuthorizeAsync<GraphQueryTool>(context)`, reads `.Failure`, and returns that object when it is not null. It then awaits `_graphApiClient.ExecuteGraphQueryAsync` with `parameters.GraphQLQuery` and the context's cancellation token. It stores the answer in a local `result` and returns it unchanged. The schema tool and the search tool go through the same guard call and hold the value in a local named `refusal`, so `Failure` is the odd name out. I am switching to `Refusal` in all three tools together. The guard's result type probably needs the matching rename, and I still need to check for any other callers so nothing is left on the old name.

The `result` temporary adds nothing, so I return the awaited call directly. The try/catch stays as it is. The guard stays keyed on `GraphQueryTool`, which keeps the tool under the catalog scope rather than orders.

A test should pin down three things. A refused caller gets back the guard's refusal object, and the Graph client is never called. An allowed caller gets the client's result with no reshaping. The request's cancellation token is what reaches the client.